When a user boot image is shorter than the 16 KB user boot area, the checksum the host computes over it doesn't match what the board reports. The host sums only the image bytes, but the device sums the whole area, where the unwritten flash reads as 0xFF. A valid short image should be accepted. The host checksum needs to match the device's sum over the full area.

Today fUserBootChecksum sums vfFirmwareData from 0 to vfDataLength - 1. vfDataLength is one past the highest byte any record wrote. The buffer is pre-filled with 0xFF, so gaps between records are already counted as erased flash. Anything past the end of the image is not counted. Because the device sums the entire user boot area, a 4096-byte image comes out short by 0xFF for each of the remaining 12288 bytes. When vfDataLength is 0, the loop does not run and the result is 0. The buffer is already 0xFF beyond the image, so I won't pad anything by hand. I'll have the checksum take the area size and sum that many bytes. For the RX21A path the area is 16384 bytes, which I'll name as a constant beside ADDR_USER_BOOT_AREA_RX21A. The other parser that also sets vfUserBootChecksum gets FIRMWARE_DATA_SIZE. vfDataLength still decides how many bytes are programmed and what the bin file covers, so its comment has to stop mentioning the checksum.

In the tests, the MOT parse case should expect Sum32(image) plus 0xFF times (16384 − 4096). The boot program test should use an image smaller than the area, for example 600 bytes. It should then check that the programmed area holds the image followed by 0xFF up to 16384 bytes, with the boot still accepted.